Two button handlers in the GodTouches namespace carry dead local variables. One is a store-page URL string that is built and never used before the Twitter share call. The other is a "returnADKEY" value that is read from PlayerPrefs and then ignored. Remove this clutter so the handlers read cleanly, with no change in behaviour.

In the share handler, after the sound02 clip plays, the code sets a local `res` to a Play Store URL inside a stray block. It then calls SNS.TwitterView.Share with the message, null, and GetScreenCaptureUrl(). `res` is never passed anywhere, so the URL has no effect. In the next handler, `resADKey` is read with PlayerPrefs.GetString("returnADKEY", "0") and never used. The code then sets key_ad_mode to 2, saves, and shows imageWindow2.

I could wire `res` into the Share call instead of null. That would change what users post, though, and the goal here is cleanup, so I delete both locals outright. A GetString read has no side effects, so dropping it leaves PlayerPrefs state as it was. I'm doing similar tidying in AdMobRewardController. Whether "returnADKEY" is still read anywhere else needs a look. A manual check should confirm that the share text, the screen capture, and the ad-mode flow all behave as before.